Choosing the IC (inventory) item in the systems menu does not bring up the inventory module in the navigator, although the SS, PS and CC items switch to their modules. IC should behave the same way, so users can reach the inventory screens from the menu.

In LanletecSM, the command dispatch switches the navigator to a module only for the SS, PS and CC shortcuts, by way of SwitchNavigatorToModule. An IC shortcut probably falls through without switching anything. So even after an IC navigator module is added, the menu item never selects its page. The smallest fix is to add "IC" to that existing Case, next to the other modules. A separate branch would only duplicate the same call. I also need to check that SwitchNavigatorToModule maps IC to a page named modIC the same way it does for the others, since nothing here confirms that.

The test should add both the CC and IC navigator modules before clicking IC. With two pages present, the check proves that IC picks its own page rather than whichever page happens to be first or the one that is already selected. It then asserts that the KryptonNavigator's SelectedPage is named modIC. The test goes next to the existing menu and key tests, using the same Run/Item helpers.